The console host can list elements, show connection types and click ribbon buttons, but it cannot drive any of the steel workflow. There is no way to hand elements over to steel fabrication, sketch plates, holes, bolts and similar items, create a structural connection, change or clear its type, toggle type-parameter overrides, set a steel parameter, or look at one element's graphics, steel parameters and code-check status. Curve-located elements such as beams also print no position in the listing. I want these exposed as console commands, with the help text kept current, so the steel features can be exercised and inspected from the host.

Right now the command switch has list, connections and click, and a default branch that prints the help text. For location, list only handles LocationPoint; beams, braces and columns sit on a LocationCurve, so their placement is dropped and the listing says little about framing. I'll add a second arm that prints the two end points of the curve and keep the point arm as it is.

The missing commands line up with operations the application object probably already offers, or that another file in this change gives it: Fabricate, Sketch, Connect, ChangeConnectionType, OverrideConnectionTypeParameters, SetSteelParameter, GetSteelParameters and GetCodeCheckingStatus. The host only has to parse words and print what comes back. I want parsing to stay thin and consistent. Id lists come from a small helper that accepts spaces or commas, so "connect" can take the rest of the line and "sketch" can take one comma-joined token for its parents. Where a command ends with free text, as "set" does with its value, I split into a fixed number of pieces so the value may contain spaces.

Connection types are awkward to type as GUIDs, so the argument is either a GUID or the type's name with spaces removed, compared case-insensitively against the provider's list from GetConnectionTypes with InvalidElementId. An unknown name throws an ArgumentException rather than passing an empty GUID along. For retype, "none" maps to a null Guid, which means clearing the type. For override, only "on" counts as true and any other word means off. The parameter name for "set" goes through Enum.Parse into BuiltInParameter, which gives easy access to every steel parameter without keeping my own table.

Sketch needs a map from user words to GeomObjectType: plate to GEOM_BODY, hole to GEOM_NOTCH, contour to GEOM_PROFILE, notch to GEOM_MULTI_NOTCH, bolt to GEOM_PARAMETRIC, anchor to GEOM_ANCHORPATTERN, stud to GEOM_SHEARSTUD. The second word is "new" or an existing id to edit, the third is the parents or "-" for none, and the rest are x,y,z points parsed with the invariant culture. The result has three cases I have to tell apart. Null means nothing was made. InvalidElementId means the item went onto its parent as a subelement, and then the out key is what matters. Any other value is a new element, and I print its steel external id through SteelElementProperties.GetExternalId. Connect prints that same external id, which gives a quick check that the Revit and steel sides agree.

"show" looks up the element and throws if it doesn't exist. It prints the element's geometry at Coarse, Medium and Fine, giving solid volumes in cubic feet, then its steel parameters. For a StructuralConnectionHandler it adds the code-checking status, or "unknown type" when the status is null. "fabricate" calls ActiveDocument first, the same as "list", so it fails early when no document is open. Because of the steel and structure types, the file needs the Autodesk.Revit.DB.Steel and DB.Structure namespaces. The help line has to list every new command. It also gains "redo" and "copy ID...", which are probably handled in a part of the switch I'm not editing here and should be checked.

For tests, I'd pin these down. Listing a beam shows "from ... to ...". Sketching a hole on a plate reports a subelement key, not an element id. Connecting by a name typed without spaces resolves to the right GUID. "retype ID none" clears the type. An unknown type name or a missing element id produces an error, not a crash somewhere later. And "show" prints exactly three detail-level lines.